On ADAM-6300 modules over OPC UA, the I/O tree and the DO channel page look for outputs at the wrong coils. Relays and DOs are read from coil 17, but the module's own coil table puts the first output at its "DO value" row, coil 33. So relay and DO states show wrongly, and the DO page's output button writes to a coil that does not drive the output. Both reading and switching a channel should use the module table's output coils, so what users see and set matches the hardware.

Today the ADAM-6300 tree counts relays (SSR on the 6360D) and then DOs from coil 17. The DO channel page inherits from FormDOSetting. Without an XML map, that page hardcodes StartAddress = 17 for its reads. Its private DoSignalBase is 0, and probably the output button writes relative to that field. The module's coil table (Adam63XXModbusTable, from GetModbusTable_0X) has a "DO value" row whose last field is the real first output coil, 33. So both the read and the write miss.

I want to take the address from that table rather than hardcode 33. The table is the library's own source of truth, and it may vary by type. I'll add a helper that finds the "DO value," row and parses the number after its last comma. First() will throw if a type lacks that row; that failure is loud, which is better than a silent wrong address. The tree form sets m_iCoilOutBase from the helper. In FormDOSetting I'll make DoSignalBase protected with a default of 17, so ADAM-6000 modules without an XML map, and 4000s, keep their current address. The no-XML read path then uses DoSignalBase instead of the literal 17. Form63XXDOSetting sets the field in its constructor. Whether the base constructor reads it before that assignment still needs a look.

Tests should move the relay-1 coil to index 33. They should also check that writing DO_00 on after the six relays lands on index 38. For the 6350 DO page, setting coil index 35 should light adamLight0, and clicking btnDo should clear that same coil.